Two remote machine operations misbehave. Forcing a shutdown or reboot sends a wrong flag value when the requested action already carries the forced bit, so the call fails or does something unintended. Joining a machine to a domain only passes the domain name, so the machine does not actually join the domain or get a computer account. Both should do what the caller asked.

The shutdown helper builds the Win32Shutdown Flags by adding 4 to action whenever force is set. That only works when the forced bit is clear. If a caller passes an action that already includes it, such as 6 or 12, adding 4 yields 10 or 16. Those are different flag combinations, not a forced reboot or power-off. Setting the bit with a bitwise or gives the same result for plain actions (2 becomes 6, 8 becomes 12) and leaves already-forced values unchanged. So I prefer the or over, say, subtracting first or checking the bit with a conditional. The comment needs to say this.

The domain join calls JoinDomainOrWorkgroup with only Name filled in. JoinOptions keeps its default, which is probably zero, and that is treated as a workgroup join rather than a domain join. I'll pass 3: 1 to join a domain and 2 to create the computer account. Password and user name stay at their defaults, so the account behind the management connection performs the join. Whether callers need explicit credentials still needs a look.

Tests should check that force with action 2, 6, 8 and 12 yields 6, 6, 12 and 12, that force off passes action unchanged, and that the join sends JoinOptions 3 alongside Name.